Loading the node database fails when a node lists a connection to an ID that is not in the database. Loading should skip such a connection and report which ID was missing and which node referenced it. Separately, road splines should measure against the last point actually placed on the spline.

When building roads, the loop over each node's connections looks up every ID with mDB.GetNode and then fills an NTRoadInfo with ntni as Start and the result as the other end. If the ID is missing, the lookup probably returns null, and later use of it breaks the whole load. Bad data should not stop loading, so I will check for null, log the missing ID and the source node ID with Debug.Log, and continue with the next connection. I prefer this to throwing, because one dangling reference should not discard the other roads.

In the spline construction, prevPoint is currently updated for every node, even when that node is not added to nodesSpline. I will move the update inside the branch that adds nd.position, so prevPoint always equals the last point on the spline. I still need to check how prevPoint is compared in the surrounding condition. Tests should cover a connection to an unknown ID, which should log and create no road, and a run of skipped nodes, which should be measured from the last added point.